In UIBobing, the field that holds the bob target height has an unclear lowercase name, `mcurrent`, that doesn't say it's a Y position. Update also copies it into a throwaway local before use. Naming and clarity should be cleaned up so the class reads plainly, with no change to how the element bobs.

UIBobing stores an original Y and derives `mMaxY` and `mMinY` as 0.005f above and below it. `mcurrent` starts at `mMaxY`. Each Update writes the current value into `transform.position.y`. Once `mdelay` has passed since `mtime`, it flips the value between max and min and resets `mtime`. The name `mcurrent` hides that this is a Y coordinate and breaks the casing used by `mMaxY` and `mMinY`. The local `float y = mcurrent` adds nothing, since the value is only read once right after.

I'll rename the field to `mCurrentY` everywhere: the declaration, Start, the position write, and the toggle. I'll also pass it straight into the Vector3 instead of going through the local. The exact-equality check against `mMaxY` still works, because the field only ever gets `mMaxY` or `mMinY` assigned. The field is private, so other code can't be using the old name. A check should confirm that the element still alternates between the two heights on the same delay. Related renames in other scripts are similar cleanups and don't affect this one.